Working with JSON arrays and objects takes too much ceremony. Copying a JsonArray or JsonObject gives back a plain JsonValue that has to be cast. An array's AddRange only takes JsonValues, not ordinary CLR values. There is no way to map array items with a custom function, and no easy way to build an object holding only some chosen fields. These common operations should work directly and return the right types.

Right now `Copy` is a virtual method on JsonValue that returns `this`. JsonArray and JsonObject override it, and because the override has to keep the signature, callers get back a JsonValue. `AddRange` on JsonArray takes an `IEnumerable<JsonValue>` and only maps nulls to `JsonNull.Null`. I can't count on covariant return overrides being available here. So I'll make the base `Copy` non-virtual and have it check the runtime type and call the array or object version. Those versions hide the base with `new` and return JsonArray and JsonObject. A call through a JsonValue reference still copies. A deep copy still recurses, because `x.Copy(true)` on each item goes back through that check.

`AddRange` becomes generic and sends each element through `FromValue`. I still need to check that `FromValue` turns null into JsonNull and passes an existing JsonValue through unchanged, so that current callers behave the same. `ToList` gets an overload that takes a `Func<JsonValue, T>`. Alongside this, JsonObject gains `Pick`, which uses the same comparer and can optionally add missing fields as null. JsonValue also gets a parameterless `ToDynamicObject`.

Tests should cover these cases:
- A shallow array copy shares its items, and a deep copy does not.
- Copying through a JsonValue-typed variable still returns a new instance.
- `AddRange` works with ints and with nulls.
- `Pick` behaves correctly with and without `keepMissing`.